The beast should flee the moment its flee counter reaches zero, as the fight setup's comment says. Today the flee ending appears to wait until the counter is pushed past zero, which probably gives the beast one extra turn. Fix the timing so flee ends the fight on reaching zero.

The fight creates `flee` as a Resource that starts at the beast's aggro and loses one per beast turn. `OnFlee` is hooked to `onPushedZero` and unhooked in the end-fight path. By its name, `onPushedZero` probably fires when something tries to take the value below zero, not when the value lands on zero. So the beast would flee one decrement late, or never, if nothing keeps subtracting after zero. That does not match the comment that reaching zero ends the fight.

I will subscribe `OnFlee` to the Resource event that fires when the value becomes zero. I will also unsubscribe the same event in the end-fight code, where `endCondition` is set. If I change only the subscription, the unhook no longer matches the hook and the handler leaks. I still need to check in the Resource class that this event fires exactly once when the value becomes zero, including when aggro is zero at start.

A test should give the beast an aggro of N and check that the fight ends as a flee right after the Nth beast turn, not the (N+1)th. It should also check that `OnFlee` is not called again once `isFightOver` is true.